The timecard wizard's preview and save step treats every paid status as one bucket. All of it lands under the template's first payroll type. A template that lists several payroll types, for example worked hours and lunch, therefore gets a single line per day holding all paid time, and the other payroll types never appear on the card. Each day's time should instead be split by payroll type. A payroll type should count only the statuses that are assigned to it. The preview should show the payroll type of each line, and the saved timecard details should carry the same per-type hours.

Today ComputePreview walks each selected contact and pulls the status history with GetAllAtOncePreviousStatus_ReportTimeAndAttendance. PaidIntervals then builds intervals from every row whose "Paid" column is 1: the status in force at the period start, plus each entry until its EndDate, capped at the period end and at now. DayMinutes clips these to each day and applies the working-time and rounding options, which gives one PreviewDay per contact per day. SaveTimeCards then tags every detail with RegularPayrollTypeSys, meaning the first row of GetTemplatePayrollTypes. So the "Paid" flag is the only thing that decides where time goes, and any other payroll types on the template are ignored.

The real mapping already exists per payroll type through GetPayrollTypeStatuses. I plan to load the template's payroll types once for the whole preview, in their order, and replace RegularPayrollTypeSys with a method that returns all of them. For each contact, and for each payroll type, I build the set of StatusSys values that type counts and pass that set into PaidIntervals. The check against "Paid" becomes a check of the row's StatusSys against the set. The per-day loop stays nested inside the payroll-type loop, so DayMinutes and the rounding are reused unchanged. PreviewDay gains the payroll type's key and alias, and SaveTimeCards writes the day's own PayrollTypeSys instead of a single shared one. The history query still runs once per contact, and only the status lookup and the filtering repeat for each payroll type. I could have kept "Paid" and attached the hours to each type some other way, but that could never split worked time from lunch, so the status mapping is the right key.

On edge cases: a template with no payroll types still throws the same InvalidOperationException, and it now fires at preview time. Rows with zero hours stay in the preview list but are left off the grid, and the timecard count still counts contacts with any hours. SaveTimeCards groups by contact, so one timecard per contact remains, now with a detail per day and payroll type. I still need to check whether SaveTimeCards filters out zero-hour days. If it does not, every type would write rows for every day. If a status is mapped to two payroll types, its time counts under both, which follows the configuration. A payroll type with no statuses simply yields zero.

The grid gains a "Payroll Type" column between the date and the hours. "Paid Hours" becomes "Hours", and the summary label drops the word "paid", because lunch time is not necessarily paid. The class summary comment needs updating to match.

Separately, the horizontal export builds a DataTable from the template's columns and assigns row["Date"], which fails unless the template happens to define a "Date" column. That export now adds the Date column itself before the template's columns, so templates such as the ones in the new tests can export.

A test should create two payroll types, one counting "In" and one counting "Lunch", on a template, and write In at 9, Lunch at 12, In at 13 and Out at 17 on a past day. After previewing and saving, the details should hold 7 hours under the worked type and 1 under lunch. A second test should confirm that a horizontal template's export file is written without the template defining a Date column.